Many play tests repeat the same steps inline: landing on the starting platform, passing the first stage change, or running into an enemy and waiting for the end of the run. Some test classes also define their own private copies of these steps. The steps should live once, in the shared base so that every test class runs them the same way.

Today the abstract Play base offers PlayLevel and NoErrors. Each test class spells out host.Hit("inmate", "startingPlatform"), host.Trigger("inmate", "StageChange") and host.Frames(40). For a death it spells out host.Hit("inmate", "Enemy") and host.Frames(40). EndOfRunTests has a private PassFirstStage, FreeGiftTests has a private Die, and NavigationTests has a Die that also clicks PlayPanel first. I'm moving the two sequences into Play as protected PassFirstStage and DieByEnemy, each with a short doc comment. The step bodies stay exactly the same, including the 40 frames, so no test changes what it does.

Then I update the callers. LevelScrollTests, LevelPlayTests, WinAPrize, Navigation, FreeGift, EarnCoins, TrialTests and BuyCharacterTests all switch to the shared helpers. The private copies in EndOfRunTests and FreeGiftTests get deleted so they don't duplicate the new base methods. NavigationTests' Die does more than the base helper, because it clicks PlayPanel. I rename it to PlayAndDie and have it call DieByEnemy. That way the name says what it does and it doesn't look like a duplicate. TrialTests' DieAndReplay also keeps its PlayPanel click. Nothing new needs testing here. The existing tests should pass unchanged.